Two test classes in the save-system view tests each build the same cloud save scene by hand: a new scene, a recording versioning asset, a cloud save data, and a start call. The setup should live in one place so that both classes stay in step when it changes.

In this test class, CloudScene<T> clears any on-screen message with NoMessageOnScreen. It then builds a SaveScene and a RecordingVersioning instance, creates a save data of type T named "cloud" at index 0, sets its _versioning field, appends it to scene.List and starts the scene with that versioning. CloudViewsTests has a private, non-generic CloudScene that does the same thing with SlowCloudSaveData hard-coded. I make that one internal and generic over T with the same SlowCloudSaveData constraint, and have this class delegate to it.

NoMessageOnScreen stays in the local wrapper because the CloudViewsTests helper doesn't call it, and I don't want that side effect added to those tests. The existing callers in CloudViewsTests need the explicit type argument SlowCloudSaveData now. The behaviour of every test should stay the same, so the existing tests are enough to confirm the move. One thing to check is that calling across test classes doesn't share any state between them.